When a page fails to render in the player, the reported error does not reliably name the page that was being shown: the type name in the page rendering error can be missing or wrong. Both the setup failure and the display-callback failure should name the page the coordinator is actually showing, so users can tell which page broke.

Both failure paths around showing the current page, the catch around setup and the async callback that receives an exception, build their message from SR.PageRenderingError using page?.GetType().FullName. That local probably does not always hold the page being displayed when the failure happens. It may still be null if setup throws early, or it may refer to something other than what ends up on screen. The coordinator already tracks _currentPage, the page it is showing, so I will name that in both messages instead of adding another local or passing the page around.

_currentPage can itself be null, and the null-conditional keeps that from throwing. The type name then just comes out empty in the formatted text. The callback runs later, so _currentPage could have changed by then. That needs a look. A test should make a page throw during setup and during display, and check that the reported message contains that page's full type name.